The addition operators on IncomeItem and OtherIncomeItem name their operands item1 and item2. That naming is inconsistent with the conventional left/right naming for binary operators, which code analysis rules and the .NET design guidelines expect. The parameter names should be left and right in both operators. Behaviour must stay exactly the same, and every summed field must keep being combined as it is today.

IncomeItem's operator + builds a new IncomeItem. It sets CashflowAmount, TaxableAmount, SurvivorAmount, DisabilityAmount, AnnualIncreaseFactor, TodayDollarsCashflowAmount and TodayDollarsTaxableAmount to the sum of the two operands' values. Its doc comment says AnnualIncreaseRate is not carried over and that the factors are summed rather than averaged. The only problem is cosmetic. The operands are called item1 and item2, which goes against the standard left/right names for binary operator parameters. An analyzer probably flags this. OtherIncomeItem's operator + has the same pattern, so I rename it there too rather than leave the two operators inconsistent.

This is a pure rename. Every field expression stays the same, with left in place of item1 and right in place of item2, and order is preserved so that no operands get swapped. I keep the doc comments, including the note that AnnualIncreaseRate is dropped and the OtherIncomeItem note that taxable amounts are left at their defaults. Operator parameter names can't be used as named arguments at call sites, so callers shouldn't need changes, though a quick search is still worth doing. Existing tests for these operators should keep passing unchanged. If coverage is missing, a test could check that each summed field equals the sum of its operands and that AnnualIncreaseRate is not set from either operand.